The string table accessor that the label designer uses everywhere has a name that tells nobody what it does. Button Tags, control Names, the tooltip lookup, the close-document result checks, export folder paths and the sign-in arguments all go through it, and reading those comparisons means guessing what the call returns. I want the method to have a plain, descriptive name that says it returns the string for a key, and every caller updated to match. Behaviour must not change: every key must return the same string as it does today.

Today `LocalizedStrings.StringTable` exposes a single static method, `KffYsygVJv(int key)`. Its body returns `key.ToString()`. The main form calls it for almost every string it compares or builds. Examples include the close-document results 8726 and 8708, the button Tags checked in `ShowToolMenu`, and the long chain of control names that picks a tooltip. It is also called for the folder under `BaseDirectory` that is created and cleared before export, for the picture format, for the two extra arguments to `SignInPhone.MainForm.Signin`, and for the Tags checked in `OpenCloudTemplate`. Nothing about the code is broken. The cost is that anyone reading these branches cannot tell from the name what kind of lookup is happening.

The need is readability, not behaviour, so the fix is a rename to `GetString(int key)`. That name says what the call does. The method body stays exactly as it is, so every key returns the same text as before. Every equality check between a Tag or Name and a table entry therefore resolves the same way it does now.

I did consider keeping `KffYsygVJv` as a thin forwarder to the new method, perhaps marked obsolete, so that callers could migrate over time. That only helps if code outside this solution calls the method. The callers I know of are in this project: the main form, its constructor that fills `DrawArea.ToolAliases`, and the designer code that assigns Tags and Names. A forwarder would leave the unclear name in the public surface with no clear reason to keep it. So I'll do a straight rename and update every call site in the same change. A missed call site then shows up as a compile error, not a silent mismatch. Whether any other assembly references this method still needs a check before I drop the old name.

The pairing between writers and readers is the delicate part. In the designer code, `signInButton.Tag` is set from key 10002, and its `Name` from 10756. The cloud buttons get Tags from keys 11094, 96 and 7520. The constructor registers tool aliases under keys 10022, 10040, 10052 and 10074, and the same keys are the Tags and control names that `ShowToolMenu` and the tooltip handler compare against. Both sides have to move together. The values do not change, so the comparisons keep matching whatever order the edits land in. A side concern is that `InitializeComponent` sets control Names and Tags through a method call. If the Windows Forms designer regenerates that file it may rewrite those assignments as literals, so the designer file deserves a look after editing.

Nothing else in the handlers should change. The menu offsets, the `CloudUserid` checks, and the rule that every button using `ShowToolMenu` needs a non-null Tag all stay as they are. The comments that refer to the string table still read correctly, because they describe the table, not the method name.

A test should pin down that `GetString` returns, for each key the form uses, exactly the string that the old method produced. Since the body is `key.ToString()`, a check that `GetString(10022)` equals "10022" and `GetString(96)` equals "96" covers the contract. Beyond that, I'd assert that `DrawArea.ToolAliases` maps the text, line, rectangle and image tool keys to "Text", "Line", "Rectangle" and "Image". I'd also assert that the sign-in button's Name matches the key the tooltip handler looks for, so a future change to either side fails loudly.